The screen format options include device-named entries (iPhone3G, iPhone6, iPhone6Plus) that only repeat the generic densities, plus a misspelled Deafult2x. Trim this to a smaller, clearer set of formats. Each remaining format must still give the correct pixels per point.

Today EachFormatGivesItsPixelsPerPoint walks through format/density pairs. For each one it adds an A2dSettingsHandeler on a new GameObject, sets ScreenFormat, turns ReversePixelMultiplyer off, and checks A2dGraphicsVariables.PixelsPerPoint. The pairs cover Default1x, iPhone3G, Deafult2x, iPhone6, Default3x and iPhone6Plus. The device-named values only restate a density that a generic value already covers, and the Deafult2x name is misspelled. Together they make the enum noisy and easy to misuse. I'm removing those values from ScreenFormat, not marking them obsolete or keeping them as aliases, so callers end up with one obvious choice per density.

Once they are gone, the test can no longer refer to them. It keeps only the (Default1x, 1) and (Default3x, 3) pairs, so the test still checks both a 1x and a 3x mapping. I still need to search the rest of the project for uses of the removed members. That probably includes settings code that switches on ScreenFormat, and any serialized scenes or assets that stored those enum values, because their stored numbers may now point to a different format or to none.